Source comments in the site overview service still cite internal tracker tickets (here "SI-4177"). Those references mean nothing to readers outside the tracker and will rot. The explanation should stand on its own, with no ticket IDs in the code.

In the site overview aggregation, a comment sits just before the check that treats a site as offline, or its battery as Disabled or Maintenance. The comment explains that battery_status is set to Disabled when a site has no data, so until that update runs we assume the batteries are on. It opens with a ticket prefix, SI-4177. I want to drop only that prefix and keep the explanation word for word, because the rationale is what a reader needs. The condition, IsOffline and the status comparisons stay untouched.

This is part of a wider sweep. Other comments that cite ticket numbers, such as the logged-out userId note and the operating envelope state docs, get the same treatment. In each one I reword just enough to keep the sentence reading naturally. Behaviour doesn't change, so there is nothing new to pin with a test. The build just needs to stay clean.